Under Mono, minimizing the console form to the tray and then restoring it does not work reliably. After ShowInTaskbar changes, WindowState reads Normal while the window is still iconic, or the restore raises no SizeChanged, so the window stays in the tray. All three restore paths should bring the window back: the Restore menu item, double-clicking the tray icon, and clicking the balloon tip. The test should prove this for each path.

The current test minimizes the form, waits until NotifyIcon1 is visible and the state is Minimized, clicks RestoreToolStripMenuItem, and then waits only for WindowState to read Normal. Under Mono that check passes too early. WindowState can read Normal while the window is still in the tray, because Mono takes the new value at once. The test never shows that SizeChanged ran its restore branch. I'll loop over the three handlers, RestoreToolStripMenuItem_Click, NotifyIcon1_DoubleClick and NotifyIcon1_BalloonTipClicked, and call each through C.CallPrivate, since the tray icon's events can't be clicked from a test. After each call I'll wait for ShowInTaskbar true, NotifyIcon1 not visible, and Normal.

The order inside that condition matters, and AndAlso keeps it. The restore handlers in the form will read WindowState back on purpose to get Mono to raise SizeChanged. If the test read it first, it would do that step for them and hide a missing read-back. The SizeChanged handler also needs a fix: when it finds Normal right after hiding the taskbar entry, it should activate the window and minimize it again. The fixture's StartInTray check should require Minimized as well.